The totals tree in the order list, which groups an order by product range, article and colour, breaks when one of the group values contains an apostrophe. A colour such as "d'or" is cut off at the quote when the row filter is built, so that level cannot be totalled and the tree is not filled in properly. Group values are free text taken from the article data, so quotes can occur in real data. The wanted outcome is that such values are treated like any other. For example, a "d'or" colour node should read "d'or [Pcs 3, EUR 30.00]" under its article.

For each level, the code that builds the tree joins up a filter string. It starts with "AuftragsID = " plus the selected order's ID. Then, for each level reached, it adds the grouping column name, " = '", the group value and a closing quote. Level 2 uses col1 with Filter1. Level 3 adds col2 with Filter2, and the third string adds col3 with Filter3. These strings go to Orders.BuildFilteredTable, which probably uses them as a DataTable select or row filter.

The values are pasted in raw. A single quote inside a value ends the string literal early. The rest of the value, for example "or'", then makes the expression malformed. That probably throws during filtering, or at best matches the wrong rows.

The fix is to double every single quote in each group value before placing it in the literal. Doubling is how DataTable filter expressions escape a quote inside a quoted string. I do this in all three filter strings, for every value each one uses, so a quote at any level is handled. Filter1 is repeated in all three strings and Filter2 in two of them, so each copy needs the same treatment. Otherwise the deeper levels would still break.

I leave the raw values that go to BuildFilteredTable as separate arguments unchanged. I am not sure how that method uses them. It probably writes them into the tree rows as labels, and there they must keep their one quote, so it still needs a look. The column names and the order ID also stay as they are. The names come from the program's own choices, not from data, and the ID is numeric.

Escaping could be pulled into a helper. I keep the Replace inline, though, because that matches how these strings are already built and keeps the change small. Parameterized filters are not an option for DataTable expressions anyway.

Other edge cases need thought too. A value with several quotes works, because Replace doubles every one. Empty values still produce an empty literal, as before. Values with brackets or wildcard characters do not matter with the = operator. A DBNull value turns into an empty string through ToString, which is unchanged behaviour.

The test should have a colour value with a quote sit among normal ones. Then it should check that the colour's node shows the right piece count and price. It should also check that the nodes around it keep their totals. The existing order-list tree test can swap one colour for "d'or" and assert the exact node text: "d'or", then 3 pieces, then 30.00 in the number format. It should also check that the parent range and article totals stay the same as before.